Loading and saving application configs is fragile. If a path contains an unknown %...% macro, the user sees an error box and the path becomes null, so the next save loses the user's path. A config file with no Name or no Menu crashes loading with a null reference. When reading or writing fails, the file handles stay open. A failed save is only written to the debug output, so callers believe it worked. I want unknown macros to keep the path text as written and configs with missing parts to load. Files should always be closed, and callers should learn when a save fails.

Right now ParseMacros shows a message box when it meets a %...% it doesn't know, then returns null. The ConfigPath setter passes its value through ParseMacros, and the old comments say ExePath and WorkingDirectory do too. So one typo in a macro wipes the property. Once it is null, the original text is gone and a later save writes nothing useful for it. I'll return the input path unchanged. The user still gets the error box, but the value survives a round trip. I'll also fix the comments on ParseMacros and the ConfigPath setter so they say the value is kept unchanged.

After deserializing, the load path calls appConfig.Name.ToLower() to look the name up in the translator. SetupMenuItems then iterates appConfig.Menu. If the XML has no Name element, or no Menu, the serializer leaves those fields null and loading throws. A config without a name just shouldn't be translated, so I'll guard the lookup with a null check. A config without a menu has no items, so SetupMenuItems can return early. I'm deliberately not guarding each menuItem.Caption. The comment should still say a null Caption throws, because I'm not changing that behaviour here.

Resource handling is the next problem. The reader builds a StreamReader and an XmlReader and closes them only after a successful Deserialize. Any exception skips both closes and the file stays locked until finalization. Save does the same with its StreamWriter. Using blocks fix both: the readers and the writer are closed whether the call returns or throws. The catch in the load method stays as it is. The truncate-on-open behaviour of the writer also stays: a failing Serialize can still leave a partial file. Fixing that would mean writing to a temp file and renaming it, which is a larger change. I'll keep that warning in the comment.

SaveAppConfig catches everything and only calls Debug.WriteLine, so the UI cannot tell the user that a save failed. I'll keep the debug message and rethrow with a bare throw, which keeps the stack trace. That changes the method's contract, so I'll update its summary to say it throws when the file cannot be written. Every caller of SaveAppConfig needs a look. Any caller that doesn't expect an exception probably needs its own handling now, otherwise the exception goes up unhandled to the UI. The scripting host is being cleaned up in the same spirit: it returns false when Compile fails, disposes the error dialog, and closes the engine in Dispose. That is separate work.

Tests should cover these cases. ParseMacros with an unknown macro returns the exact input string. Loading XML with no Name and no Menu succeeds, and the Name stays null. After a load that throws partway, the file can be opened for writing again, which shows the handle was released. SaveAppConfig to a path that can't be written, such as a read-only file or a missing directory, throws instead of returning quietly. A successful save followed by a load gives back an equal config.